The language service still builds through the VSVersionAdapter layer and older Visual Studio SDK types, such as the obsolete `Shell.Task` and the `VSConstants.MSOCMDF_*` values. The adapter should go, so the service builds directly against the current SDK. The engine should also get its Visual Studio language service from a factory the package offers. Without this, the extension cannot target current Visual Studio versions cleanly.

This file aliases `Task` to `Microsoft.VisualStudio.Shell.Task` and imports `VSVersionAdapter` and its WPF GUI namespace. I alias `Task` to `TaskListItem` instead and drop those imports. The wrapper will now be created by `ILanguageServiceWrapperFactory.CreateVsLanguageService`. That means the service object exists before `SetSite` has run. Calling `GetService` at construction time would probably return null for `SVsRunningDocumentTable` and `SVsUIShell`. So I move that setup into a method, `PerformPostSetSiteInitialization`. The factory calls it once siting is done, and it creates the `FileSaveMonitor` and `ErrorProviderImpl` too. I prefer this to lazy lookups scattered through the class because the fields are used in many places. Where they were filled before still needs a look, so they aren't set twice.

The `as` casts can still yield null, so any later null checks should stay. Other files also need work. `SVsShell` moves to `Shell.Interop`. The command status results switch to `OLECMDF` flags. The TYPECHAR character is read through `Marshal.GetObjectForNativeVariant`. Tests should pin the trigger and severity conversions. That includes a parameter trigger reading back with `MethodTip` set.